The planet-intel enum and the selected-draw-type values on the galaxy map icon are being renamed so their names say what they mean: the intel level belongs to a planet, and the draw types describe how a selected icon is drawn (as a planet, or normally) rather than whether an entity is attached. The galaxy map planet code still uses the old names. It needs to follow the new ones so the project builds again. Hovering, darkening, unexplored-planet highlighting and selection drawing on the galaxy map must behave exactly as they do today.

GalaxyMapPlanet compares planet.IntelLevel with IntelLevel.Nothing in four places. The first gates the owner and mark-level lookup that starts at stage 50. The next two gate the DoForEntities walks when the player hovers either hoverData or a hoveredEntity's TypeData. The last is in the Planet.CurrentlyAllUnexploredPlanetsHoveredOver branch, where a planet with any intel is darkened so that only unexplored ones stand out. On the icon side, the planet's own map icon gets SelectedTypeNotEntity when the planet is selected, and each gimbal icon gets SelectedTypeEntity when its squad is selected. Both fall back to NotSelected otherwise.

The need is purely about naming. "IntelLevel" reads as a general concept, but it is the intel the player holds on a planet. The old draw-type names describe whether an entity is attached to the icon, when what they actually choose is how a selection is drawn. With the enum becoming PlanetIntelLevel and the draw types becoming AsPlanet and AsNormal, every use in this file has to move to the new names or it won't compile.

I could add an alias or a using directive that maps the old name onto the new one, which would leave this file untouched. That would keep the ambiguous name alive in the code the rename is meant to clean up, so I'll change the references directly. Each one is a one-for-one substitution. No condition or branch changes, and the Nothing member keeps its name.

The one place I have to be careful is the mapping between the two draw types. The planet icon sets RelatedEntityOrNull to null and RelatedTypeData to iconType, which is why it used the "not entity" value; that becomes AsPlanet. The gimbal icon sets RelatedEntityOrNull to newGimbal and used the "entity" value; that becomes AsNormal. Swapping them would compile fine but would draw selected planets like ships and selected ships like planets, so I'll check each call against the entity assignment just above it. NotSelected is not part of this rename and stays as it is. Any other code that uses the old enum or draw-type names probably needs the same treatment, and I still need to look through the project for those references.

Since behaviour should not change, a test would pin down what currently holds. While all unexplored planets are hovered, a planet is darkened exactly when its intel level is not Nothing. A selected planet's icon receives the planet draw type, and a selected gimbal's icon receives the normal one. Unselected icons in both cases receive NotSelected. Beyond that, the project compiling cleanly is the main check here.